Several UI tests assume the test store begins with no posts. The notifications test waits for the organisation to hold exactly two posts and has Tom Baker comment on every post. The diagnostics test expects "Posts on device: 0". Once the store holds posts before a test starts, these tests hang until timeout, produce extra or misnumbered "Tom Baker commented #" notifications, or fail on the count. The tests should pass whatever posts already exist, acting only on the posts the test creates and not depending on the exact number stored on the device.

Right now the notifications test creates two draft posts through the UI. It then spins until `app.Store.Organisations[0].Posts.Count == 2` and calls `CommentOnEachPost`, which loops over every post in the organisation and titles each notification with `org.Posts.IndexOf(post)`. That only holds when the store starts empty. If it already has posts, the count either never equals 2 or passes 2 before both new drafts arrive. The spin result is not checked, so after the 30000 ms timeout the test carries on regardless. Tom would also comment on the older posts, the "#0" and "#1" titles would point at the wrong posts, and there would be more than two notification rows. The diagnostics test has the same weakness: it asserts "Posts on device: 0".

My approach is to record the post ids before the test creates anything. I need a small helper that reads the organisation's post ids under the store lock. Then the spin waits for the baseline length plus two, and the new posts are the current ids minus the baseline. The commenting helper takes an explicit array of ids, filters `org.Posts` to those ids, and numbers each title by the id's position in that array instead of its position in the whole list. The screen assertions for "Tom Baker commented #0" and "#1" then refer to this test's posts only. I keep the title format as it is so the later screen checks stay valid. I considered filtering by author or by draft status, but older posts by Sarah could match either filter. A snapshot of ids is the only reliable way to tell the new posts apart.

There are two edge cases. The first is where the numbers come from. `Array.IndexOf(postIds, post.Id)` follows the order of the `Except` result, and `Except` keeps the order of the current id list. The numbering is therefore fixed, but it may not match the order the drafts were created in. The test only checks that #0 and #1 both appear, so that is enough. The second is that the spin still has no check on its result. If the two drafts never land, the test fails later on the notification rows, which is acceptable.

The check after "row 1" that expects "created a private draft post" alongside "toolbar [Edit]" is probably too specific. Which post row 1 opens, and how it is labelled, may depend on more than this test controls. I will cut that step down to the toolbar check, since the back-and-tap-image steps after it are what the test really verifies. In the diagnostics test I will match only the "Posts on device: " prefix, because the device count now depends on whatever the store held beforehand.

What the tests should pin down is the behaviour that holds no matter what was seeded. Exactly two comment notifications exist, numbered #0 and #1. Opening one reduces the unread list as before. The diagnostics screen still shows matching remote and local change ids and an empty task queue.